Iterators over RFC tables stop deleting after their first remove(): every later remove(), even after next(), does nothing. Also, the row index lookup asks a row for its table before checking that the row is still valid. Iteration with repeated removes should work, and invalid rows should simply yield -1.

The iterator keeps a removed flag so that remove() deletes at most once per returned row. next() advances index and returns cvf.getTableRow(index), but nothing ever clears the flag. After the first remove(), each later remove() in the same loop skips the delete. Removing several rows while iterating therefore leaves all but the first in place. The fix is to reset removed = false in next(), right after the index advances. That ties the flag to "the row last returned," which is what the index already names. The sibling iterator in the nco3 implementation has the same flaw and needs the same reset. Its comment should also say that a repeated remove() is a no-op only until the next call to next().

In the index lookup, I want to check a.isValid() before comparing a.getTable() with this. The result is the same: a row from another table or an invalid row still yields -1. With the new order, though, an invalid row probably never has getTable() called on it, which may not behave well once the row is stale. The nco3 lookup gets the same reordering.

Tests should cover several things. Iterating a table and removing every row, or every other row, should leave exactly the expected rows. Two remove() calls without a next() between them should delete only one row. An invalid row and a row from a different table should both map to -1.